The main window's close confirmation is checked against a device state that no longer exists. The state enum now uses mode-style names, with HartMode and ModbusMode. The form also carries using directives for namespaces it no longer relies on. I want the form to build against the renamed states. When a HART device is in configuration mode, closing should still ask the user to confirm.

MainForm_FormClosing asks for confirmation when hartPresenter.Device.State equals State.Connected. It then casts the device to HartUniversalCommandDevice and picks WarningOnClosing or WarningOnClosingOld, depending on whether SoftwareRevision is at least 14. The State values are being renamed across the project; the presenters already compare against State.HartMode and State.ModbusMode. That makes this check the odd one out. The warning is really about leaving a device in HART configuration mode, and the cast only makes sense for a HART device. So the condition should be State.HartMode, not a generic "connected" state. That also makes the cast's assumption hold by construction. I'll update the comment to say configuration mode.

I'll also drop the using directives for Brasatra, APR_2000, SMART4, ModbusSerialPort, MODBUS and TABLE. Those namespaces probably moved or are unused here, and I still need to confirm the file compiles without them. A test should check that closing prompts only in HartMode and that the revision-14 threshold still selects the correct message.